The reservations summary component always shows its edit button, even though it exposes a ShowEditButton parameter. Setting that parameter to false has no effect, so read-only views still show an edit button. The button should appear only when ShowEditButton is true, with the header and the selections rendering as before.

Right now BuildRenderTree returns early when EventSelections is null. Otherwise it renders the header with the localized "Reservations" text, then unconditionally opens an IconButton with EditIconMarkup and an OnClick that invokes OnEditButtonClicked. The comment beside it even admits that ShowEditButton is never read. So the parameter exists but does nothing, and any caller that passes false still gets a clickable edit icon. Clicking it probably fires a callback the caller never expected to handle.

The fix is to wrap the IconButton block in a check on ShowEditButton. The sequence numbers 11 through 13 stay as they are, and a conditional region is fine for the render tree diffing. The enclosing CloseElement must stay outside the condition, so the header element is still closed either way. I also need to update both comments so they describe the new behaviour. Tests should check three things: no IconButton when ShowEditButton is false, the button present and invoking OnEditButtonClicked when it is true, and an empty dictionary still rendering the header. The default value of ShowEditButton still needs a look, since existing callers that relied on the old behaviour may have to set it.